The Amazon product check never validates the manufacturer's labour warranty description. A description over 1000 bytes passes unreported, so the listing can fail later. A too-long seller warranty also gets reported twice under two labels. Each field should be checked once, under its own label.

In the Amazon base check, the section labelled "制造商保修描述" passes `sellerWarranty` to `CheckSpDataCharNum` instead of `mfrWarrantyLabor`. So the labour description is never length-checked. The seller warranty is checked twice: once as "卖家保修" and again under the manufacturer label. A comment near the first check admits that this produces two messages, which treats a copy-paste slip as intended behaviour. The right fix is to read `mfrWarrantyLabor` in the manufacturer section. Dropping the earlier seller check instead would leave the labour field still unchecked. The `mfrWarrantyParts` check next to it already reads its own field and stays as it is. The comment should then say that the labour and parts descriptions are covered in their own section.

A test should build an `amazon_sp_ItemWarranty` entity with a short `sellerWarranty` and a 1001-character `mfrWarrantyLabor`. It should call `OnlyCheckBase` with a bare `sp_item` entity and the warranty argument, leaving the other entity arguments null, and assert that the result contains "[制造商保修描述]不能超过1000个字节". The short seller value makes sure the message comes from the labour field and not from the old misread.